At junctions, there is currently no way to set which traffic agents get priority while the game is running. From the console, I want to pass a JSON object that maps agent names to priority ranks, such as {'Airliner_1':0}. Only the agents I name should change. This lets me test right-of-way behaviour without editing data or reloading the traffic setup.

Right now the manager's console-facing region can only rebuild the whole traffic system. It calls trafficSystem.CleanUp() and then SetupFromJson with the clipboard contents. Using that to change one agent's junction priority would tear down everything. Instead I want a method on the manager that takes a JSON string and deserializes it with Newtonsoft into a Dictionary<string, int>. It then walks trafficSystem.trafficAgents and sets priorityRank on each agent whose agentName is a key in the dictionary.

I skip agents with a null agentName, because a null key can't be looked up in the dictionary. Names that are absent leave the agent untouched, as the task asks. Names in the JSON with no matching agent are ignored without any message. I'm not handling malformed JSON or a JSON null here, so those will probably throw or fail. Newtonsoft may also accept the single-quoted example, but I should confirm that. On the console side, the controller registers a "tps <jsonString>" command bound to the new method. Tests should check that named agents get their ranks, unnamed agents keep theirs, and a null-named agent doesn't cause a crash.